The export step calls X9Update.UpdateFile with named flags: updateExtractImagesFlag and updateViewedLockFlag. The file-status update API has changed, so these calls are now out of step with it. They need to mark "images exported" and "processing finished" in the new terms. Otherwise image extraction completion and the processing lock are not recorded correctly.

Right now, after ExtractImagesFromFile succeeds, the code calls X9Update.UpdateFile with updateExtractImagesFlag: true and updateViewedLockFlag: false. In the cleanup path, when o is not null, it calls it again with updateViewedLockFlag: false to clear the must-process flag. UpdateFile's signature is changing. It now takes one more positional nullable argument before the flags, and the flags are renamed bImagesExported and bIsProcessing. The enum work elsewhere, where X9Update.EItemStatus becomes a standalone EItemStatus with values like Presented and WaitingReview, suggests a wider rework of status handling. I'm updating the calls rather than keeping an overload for the old names, so there is only one way to set these flags.

The success path needs three leading nulls, then bImagesExported: true and bIsProcessing: false. The cleanup path keeps clearing only processing, so it passes four nulls and then bIsProcessing: false. I still need to check exactly what the new fourth parameter means, and I need to find any other callers of UpdateFile. A test should check two things. After a successful extraction, the file record shows images exported and not processing. After a failure, only the processing flag is cleared and the exported flag is left alone.